The DAQmx provider's source files carry using directives for namespaces they no longer use. Examples are the CalibrationToolbar commands, the Core controls factories and view models, and Utilities. This clutters the files and produces unused-import warnings. I want these files to import only what they actually use, and to build without errors.

This file imports NationalInstruments.Lumberjack.Core.CalibrationToolbar.Commands, NationalInstruments.Lumberjack.Core.Controls.Factories and NationalInstruments.Utilities alongside the namespaces it really needs. I probably need to confirm with the compiler or IDE analysis that nothing in the file resolves through those three. A type might share a name with one in CBSCommon.Controls.Factories, which this file keeps. If so, dropping the Lumberjack factories import could quietly rebind that name to a different type, or leave it unresolved. I want the build to catch that.

The same cleanup applies across the other DAQmx provider files. I also take out Core.Controls.ViewModels, IOTable.Design and CBSCommon.Shell where they go unused. I'm doing this by hand rather than suppressing the warnings, so that the real dependencies stay visible. Behavior shouldn't change. The existing tests passing, together with a clean build, is enough to confirm it, and no new test is needed.